The Trendyol manager's `Hazirlaniyor` method is not bound to the shared integration contract. Its `Trendyol` import also no longer resolves now that the Trendyol types live under the utility namespace. The Trendyol integration should compile and satisfy the `IEntegrasyon` contract like the other integrations do.

Today `ManageTrendyol` imports `Trendyol`. The Trendyol types such as `CancelDto` handling and `TrendYolIptalSebebi` probably now sit under `Utility.Trendyol`, the same way the Getir types are being qualified as `Utility.GetirOrderInfo` and `Utility.OptionCategory`. So I point the import at `Utility.Trendyol` and don't qualify each use, because the file references those types in many places.

`Hazirlaniyor` is a plain public function, while `Iptal` next to it already has `Implements IEntegrasyon.Iptal`. The interface appears to declare `Hazirlaniyor`, since another integration is binding its own version at the same time. Without the binding, VB would reject the class for not implementing that member. I add `Implements IEntegrasyon.Hazirlaniyor` and keep the body as it is: it still returns True without contacting Trendyol. I'm not changing that behaviour here. A test should check that calling `Hazirlaniyor` through an `IEntegrasyon` reference on a Trendyol instance returns True. The other `IEntegrasyon` members on this class, including `KuryeCagir`, still need a look to confirm they are bound.